The example scene's tests cover the camera and the followers, but nothing checks the player controls or the TV interaction. Regressions in walking, turning, jumping or the TV's interaction panel would go unnoticed. I want tests, driven through the typed commands, that pin down several behaviours. Touching the right or left edge of the screen walks the player that way and flips its facing. Space or an upward swipe jumps, but only from the ground. The TV panel appears when the player is near. The on/off button works only after Activate. Colliders not tagged as the player do not activate the TV.

Today the GameTests file only drives things like `run` and checks camera and follower positions. The scene in Game has a player with a body but no controller or animator, and it has no TV or UI. Before any of these tests can run, Game has to add several things. The player needs the "player" tag, an Animator, and a PlayerController set to Speed 5 and JumpForce 300, with a ground check child. The scene needs a TV with a trigger collider, an Animator, a TvController and an Interact, plus a UI object with "activate" and "onoff" buttons. Game also needs `key`, `touch`, `lift` and `click` commands. I'd rather drive everything through `game.Do` than call the scripts' methods directly, because these behaviours live in Update and trigger callbacks and only show up when frames actually run.

For movement, I touch at x 700 for ten frames. That should move the player into a narrow band just past 1 and set the Animator's Speed to 1. A Moved touch at x 50 should then give a velocity of -5 and a negative x scale. Jumping needs the airborne case. A second space press after rising must not add to the upward velocity, so I check that it ends lower than before. For the swipe, the Began phase alone must leave vertical velocity at 0, and only the Ended phase higher up should launch the player.

For the TV, the ordering matters. Pressing on/off before Activate must leave TvIsOn false. After Activate, it should turn TvIsOn on. Moving the player away to x 12 should hide the UI and make on/off non-interactable again. The follower, which has no player tag, stands at the TV. I check that IsActive is not set after a second frame and that the UI ends hidden then. I'm probably relying on the UI object starting out active.